Several test classes each carry their own copy of the same helpers: finding a free port, closing a Gizmo that throws on Dispose before its managers are set up, pumping updates or engine frames until a condition holds with a timeout, and pointing the game at the test server's port. The copies drift apart, so the test classes should share one implementation of each.

In this network test class, Dispose and the reconnect test call a private static Close that swallows the NullReferenceException Dispose throws when InitManagers has not run. Pump loops on a Stopwatch, asserts the elapsed time stays under ten seconds, calls Update on either the passed Gizmo or the field, and sleeps 10 ms between calls. The server tests have the same close and pump code, but with a 15-second limit. The arena and start tests copy the engine-frame loop and the reflection that rewrites the address resolver's port. I'm moving all of these into one internal static helper class in the tests namespace. The class-specific differences become parameters: the timeout, and which Gizmo is pumped.

Here I delete the private Close and route every call through Harness.Close, including the one that closes `second`. Close becomes null-tolerant, which is harmless for these callers. I keep the private Pump as a thin wrapper so the call sites stay readable and the optional `pumped` argument keeps working. Harness.Pump defaults to ten seconds, so this class keeps its timeout. After the move, Stopwatch and Thread are probably unused in this file, and its using directives need a look. To verify, the existing tests should behave the same as before, still timing out at their old limits.